When a test's configuration scope is disposed and the old web.config is restored, the wait for the server to pick it up ignores the ShowStatusJson.wc response it was handed. Instead it fetches the page a second time on every poll. Each check should judge the response it actually received, without that redundant extra admin request.

Dispose calls Apply(Text) and then Site.WaitFor on ShowStatusJson.wc as admin. Its predicate takes a body but discards it and calls Site.ConfigurationJson(). That calls StatusJson(), which always does its own Get("ShowStatusJson.wc", "admin"). So each poll probably makes two requests. The answer being compared may also not be the one WaitFor just read, which muddles any failure report and doubles the load while the server reloads.

I'd rather let the helpers accept an optional body than add a separate parse-only helper. StatusJson takes a string defaulting to null and deserializes the body if one is given, falling back to the Get otherwise. ConfigurationJson passes its body through. Existing callers that pass nothing behave as before. Other WaitFor predicates that refetch should probably get a look too. A test should pin down that ConfigurationJson given a canned JSON string returns the serialized Configuration object without touching the site, and that the dispose wait still finishes once the restored configuration appears.